The game manager code in the Games namespace is hard to read because its local variables have generic names like value, obj and component that say nothing about what they hold. The state-change handler and the two effect-spawning methods should name their locals for what they are: an action, a spawned effect object, a particle system. This should go along with similar renaming in the card-table code. Behaviour must stay exactly the same; this is a readability cleanup for people maintaining the file.

Right now ChangeGameState looks up _onChangeStateActions and calls whatever comes back as value. The effect method instantiates _effects[id] into obj, parents it to _effectParent, pushes it 0.2 toward the camera, sets its scale, then pulls a ParticleSystem out as component to set the emission rate from EffectEmissionRate. The play method grabs component from the prefab itself, moves it and calls Play. Nothing is wrong with the logic; the names just don't carry meaning, so a reader has to trace types to understand each line. I'll rename to action, effect and particles. I'm keeping the structure as is: no inlining, no range check on id (the existing comment already notes that an out-of-range id throws), no change to the deprecated emission.rate usage, since any of those would alter behaviour or widen the scope beyond renaming.

The card-table code gets the same kind of treatment alongside this, with names like unplacedCards, posX/posY, rowSize and scaleX/scaleY, so the two files read consistently. Since only local identifiers change, there is no public surface to update and no callers to touch. A test isn't strictly needed, but existing playthroughs of state changes and effect spawning should behave identically; a compile and a quick run of an effect spawn is enough to confirm the change.